The ability-gain window (the "Select ability to increase:" dialog) is hard to read and maintain. Local variable names carry no meaning. The label text objects are called item, child, child2, child3 and child4. The focus-traversal command string is called a. In the level-up cap logic, the lowest ability minimum is also called a. Anyone editing the rules for which abilities may be raised has to trace these by hand. The names should say what each value is, and the window's behaviour must stay exactly the same.

The window builds its layout in the constructor. It creates a title TextAnim and four RangeAnim fields: strength, agility, stamina and charisma. Each field gets a child TextAnim label tinted ORANGE. The title is stored as item and the labels as child through child4. The numbered names tell a reader nothing. You have to read the "StrengthLabel" string argument to learn which child is which. I want titleText, strengthLabel, agilityLabel, staminaLabel and charismaLabel. Then each name matches the object's name string and the range it is added to.

The input handler has a worse problem. It reads e.getText() into a string named a and compares it against AnimObject.FOCUS_TRAVERSE_FORWARD and FOCUS_TRAVERSE_BACKWARD. Further down, in the branch that disables acceptButton and recomputes ranges, an int also named a holds the smallest of the four getMinValue() results. The two live in different blocks, so the compiler accepts them. A reader skimming the method, though, sees a used as a command string in one place and a score in another. That invites mistakes when someone edits the cap rules. I'll call the string actionCommand and the int lowest.

The int is where the real logic sits, so the rename has to be exact. Each ability range is allowed a ceiling of getMinValue() + 1 in two cases: the player's level is 20 and that ability's minimum minus lowest is at most 3, or the minimum minus lowest is at most 2. Otherwise the ceiling equals the minimum. Charisma has one more allowance. A female player may raise it when charisma's minimum minus lowest is at most 3, strength's minimum equals lowest, and agility and stamina are both strictly above lowest. Every occurrence of a in these conditions must become lowest, including the four comparisons inside that charisma clause. A missed occurrence would not compile, since a would no longer exist in that scope. That is a useful guard. It still does not catch swapping <= for <, so I'll keep every operator and constant untouched.

I considered going further. I could pull the min-of-four into a helper, or fold the four near-identical range checks into a loop over the RangeAnim fields. I'm not doing that in this pass. A pure rename is easy to review by eye and carries almost no behavioural risk. A restructuring of the cap rules deserves its own change and its own tests.

Some things the rename must not touch. The string literals passed as object names, such as "StrengthLabel", stay as they are. Other code may look children up by those names, which probably needs a look before anyone ever considers renaming them. Localization keys and categories are unchanged too. Nothing outside this file refers to these locals, so no other files need edits.

For verification, behaviour should be byte-for-byte identical. A test should pin down the allowed ceilings for some sample minimum sets. One case is all four abilities equal. Another has one ability 3 above the lowest, at level 20 and at another level. A third is the female-charisma case, where strength is the unique lowest and charisma sits 3 above it. Tab and shift-tab traversal between the four fields and the accept button should still move focus as before.